In the news list page, the class name looked up from N_class sits in a local called strHit. That name suggests a hit counter and misleads anyone reading the code. It should be named for what it holds. This is part of a wider cleanup of misleading local names across the site, and behaviour must not change.

In News_list, after the class id is read from lb_class1, a command selects className_ plus the language suffix from N_class. The single result is converted to a string and stored in strHit. That value is then used as HyperLink1.Text and added as the name parameter in the Show_news.aspx link. Nothing about it relates to hits, so the name is simply wrong. I'm renaming the local to className, the plain description of the selected column. I'm not inlining it, because it is used twice and a named local keeps the link-building readable.

Down_list has the same block against d_class with the same strHit name, so it gets the identical rename. The other pages with misleading locals get fixed in the same pass. The variable is local and its two uses are both in this block, so nothing else should depend on it. There is no behaviour to test beyond confirming that the page still compiles and the link text and URL come out as before.